Scene loading in Educ04 needs named scene identifiers that any script can pass when it starts a load: the splash screen opening the main menu, the menus opening intro, discover, play, challenge and reward, and each lesson scene for tables 1 to 10. Today there is no single shared set of such names, so callers would have to cast enums from two different classes. Separately, after a transition finishes, the audio does not fade back up, because the fade-up is requested on the wrong object. Sound should return as each new scene appears.

Right now ManagerScene, once the transition scene is unloaded, calls base.Invoke("AudioFadeUp", 0.1f). Invoke finds its method by name on the component it is called on. The comment even says it is looked up on this object. AudioFadeUp belongs to the app controller, so ManagerScene probably has no such method and the call finds nothing. The audio stays faded down after every scene change. The fix is to make the same delayed call on AppController.appController, the object that really owns AudioFadeUp. Copying the fade logic into ManagerScene would give two places that drive audio, so I'd rather call the owner. That static is set in the controller's Awake, so it should be in place long before any transition ends. Still, I need to check that nothing can reach this path before it is set.

Scene identifiers are the other need. The splash screen and ManagerSceneEduc04 both want to call LaunchLoading with a scene type as a plain int. Some of those types live in ManagerScene.E_SCENE_TYPE (INVALID, MenuMain). The game's own types live in ManagerSceneEduc04.E_SCENE_TYPE_EDUC04, whose values continue on from _NB_SCENE_TYPE_. I'll put public const int tags on ManagerScene: undefined, menu, intro, discover, play, defi, reward, and one per lesson from Learn1x to Learn10x. Each tag is cast straight from its enum member, so the numbers never drift from the enum or from the scene-name array that ConstructArraySceneTypeName builds. Having the base class point at enum members of a derived class is a little odd. But they are compile-time constants with no cycle, and it gives callers one place to look. Inversion gets no tag yet, because nothing launches it by tag.

The lesson tags have an edge case. LaunchLoadingFromCurOperationLearn works out the lesson as SCENE_TAG_MENU_LEARN_10_1X + lowest - 1. That only works while Learn1x to Learn10x stay in one unbroken run in the enum, with no gaps and in order. If someone adds a member inside that run, the arithmetic quietly picks the wrong scene.

Other callers have to move over as well. The splash screen should load the menu with the menu tag and pass the fade transition as an int. Any other LaunchLoading callers still need a look. A test should check that each tag equals the int value of its enum member. It should check that the ten lesson tags are consecutive, and that a 7 x 3 operation resolves to the Learn3x scene with 7 as its id. A last check should confirm that the audio comes back up shortly after a transition completes.